Five test base classes (travel, boss, media, restaurant, progress) each build the same set of named objects that the HUD looks up when it starts, pasted in by hand and in differing orders. If the HUD starts needing another object, every copy has to be found and edited. Set-up for those objects should live in one shared place.

Today TravelTest, BossTest, MediaTest, RestaurantTest and ProgressTest each create "Glitch Effect Profile", "Super Glitch Effect", the "Money Text" label with an Animator, the "Objective Text" and "Location Text" labels, and an "Objective Panel" with an Animator. These are the names playerHudScript looks up when it starts. The six lines are identical apart from their order, and every class already derives from GameTest, which holds the Label helper. So the natural home is a protected static method on GameTest beside Label, and each subclass calls it in place of its copy. Because each object is found by name, the order in which the objects are created should not matter, and unifying the order ought to be harmless.

What stays in the subclasses is whatever is specific to them. RestaurantTest still creates its "Main Character" motor, MediaTest and RestaurantTest still build the HUD object itself, and ProgressTest still wires up its icons. No new test is needed. The existing suites that start the HUD should pass unchanged, and that shows the shared set-up still supplies every name the HUD finds.